The MAUI app's strongly typed resource class has no accessors for a batch of localized strings that screens now rely on. These include contact-us and customer-care text, home office addresses and phone titles, "I'm here" pickup messages, mobile-ordering availability notices, offer/reward redemption conflicts, order cancel/view/receipt prompts, terms-and-conditions prompts, and visit-survey questions. Code that refers to these keys by name does not compile, and the text cannot be localized through the normal resource lookup. Every such string should be reachable through the resource class, with the same culture-aware behavior as the existing entries.

The resource class in the OBDATEC.Mobile.CX.Maui.Resources namespace exposes each localized string as an internal static property. Each getter calls ResourceManager.GetString with the key name and resourceCulture. The last existing entry is DeleteAccountErrorDetailsText, and the class ends right after it. Keys the UI now needs, such as ContactUsTitle, ImHereDineInClosedMessage, MobileOrderingResumeHourMessage, or WithRewardRemoveOfferHeading, have no accessor. Any view model or page that uses them as typed properties fails to build.

The cause is plain. The string entries were probably added to the .resx, or are being added there, but the designer-style class was never regenerated to match. I follow the existing pattern exactly. Each new member is an internal static string property whose getter returns ResourceManager.GetString with its own key name and resourceCulture. That keeps culture switching working the same way as for the existing members.

An alternative would be to call ResourceManager.GetString with literal keys at each call site, or to add a single helper that takes a key. I prefer properties. They match how the rest of the class is consumed. XAML x:Static bindings and C# callers get compile-time checking, and a misspelled key shows up at build time rather than as a null at runtime. I am appending the new members at the end of the class, in roughly alphabetical order, rather than interleaving them with existing ones. That keeps existing members untouched.

Some names are unusual: CorporateContantInformationTitle, ImHereDriveThrueAvailable, PickupMethodNoLongerAvaliableTitle, TwoOffersHeeading, WhatamealText. The property name must equal the resource key, because each getter passes its own name as the lookup string. If I "fixed" the spelling in the property alone, the lookup would return null. So I keep these names as they are, and I need to confirm that the .resx keys match them character for character. The same goes for literal-looking keys like POBox791990, SanAntonioTX78216, and SanAntonioTX78279. Those must exist as keys in the resx files, or GetString returns null. A missing translation in a localized resx falls back to the neutral culture, which is fine. A missing neutral entry is not fine.

Other things also have to change. The neutral .resx needs data entries for every new key, and any culture-specific .resx files should probably get translations. The pages and view models that motivated this, such as the contact-us flow, the I'm-here pickup flow, and the offers and rewards conflict dialogs, need to reference these properties. I should also check that none of the new names, for example Done, Select, SignIn, SignUp, or Offers, already exist elsewhere in this class. A duplicate property name would not compile, so the build itself will catch that.

For tests, I would like a check that reflects over every static string property on this class and asserts that it returns a non-null, non-empty value under the neutral culture. That catches any key-name mismatch, including the misspelled ones. A second pass under each supported culture, setting resourceCulture through the Culture property, would confirm that translations resolve or fall back as intended.